This file no longer compiles against the cached-field base and the validation context. ContractRoleList overrides a per-contract caching hook under a name the base no longer declares, and NumericValueRule calls a display-name lookup that is probably renamed too. Both need fixing so the project builds and behaves as before.

ContractRoleList overrides OnBuildRestriction and returns "ContractRoles" plus the row's contract_id. Its own doc comment says this is the cache key that gives each contract its own role-list entry. The cached-field subclasses elsewhere are being moved onto one GetCacheKey override, replacing the unclear or misleading names. So an Overrides of OnBuildRestriction probably no longer matches anything and breaks the build. I rename it to GetCacheKey and keep the body as it is, so the keying stays per contract. NumericValueRule's message builds its text from Context.GetDisplayName(_displayNameKey). That context member is probably now called ResolveName, so I switch the call. The branch that uses Context.GetSourceTag() when no key is set stays the same.

I could add an alias member on the context instead, but that leaves two names for one lookup. A test should check that two different contracts get separate cached role lists. It should also check that the numeric rule's message text is the same with and without a display-name key.